The in-game UI code for the player's items compares item ids against bare numbers: 107 for the mine, 108 for speed and 109 for pulse. Pickup code elsewhere uses the same numbers, and 16 for the plasma gun. Nothing ties these numbers to what they mean except a comment, so they are easy to mistype or get out of step between files. I want every place that checks or stores these ids to use named item and gun identifiers. The in-game behaviour and the saved values must stay exactly the same.

At present, when the player has any items, the UI looks at the `Key` of `availableItems[activeItem]`. It turns on the "mine", "speed" or "pulse" slot under `ActiveItemGroup` when the key is 107, 108 or 109, and sets that slot's ItemNumber text to the count. The use-item switch branches on the same three literals. For the mine it places the object one unit in front of the player at height 1.5. For speed it takes one off the count. For pulse it spawns the pulseItem prefab at the player. The only thing that links 107 to "mine" is a comment above the first `if`. The box pickup code writes the same literals into the list, and it checks gun 16, so a typo on either side would quietly break the link.

I'll use a named enum, `ITEMTYPE`, with `MINE_ITEM`, `SPEED_ITEM` and `PULSE_ITEM`, and cast it to int at each comparison. The list stays `KeyValuePair<int,int>` and the profile data is stored as ints, so I'm not changing the storage type. That would affect persistence and everything that reads `availableItems`. The enum values must be exactly 107, 108 and 109, and the plasma gun must be 16 under `GUNTYPE`. Profiles that are already saved hold these raw numbers. The box script already has a different enum, `ITEM_TYPE`, with members such as `pulse` and `speed`. It tells the kinds of box drops apart, and its underlying values probably aren't these ids, so I'll keep it separate instead of reusing it.

A cast enum member is a constant expression, so the `case (int)ITEMTYPE.MINE_ITEM:` labels compile just as the literals did. Once the slot conditions use names, the comment above them no longer needs to list which id means which item.

The box pickup script has to change at the same time, both its merge loops and its plasma-gun check, so the ids stay consistent. A test should pin each enum member to its numeric value. It should also check that a profile holding key 107 still shows the mine slot with its count, and that using a 108 item still lowers the count by one.